The print dialogs in the JPK module and the eDeklaracje module are built twice, line for line. Each one sets up the same fixed-size window, the "Drukarka:" printer list with the system default preselected, the document and UPO buttons, the Close button, the printer-name getter and the message helper. Only the caption and the text of the document button differ. Any fix or layout tweak has to be made in both places, and the two copies drift apart. The dialogs should share one common layout and printer selection. Each module should keep only its own print handling, and their appearance and behaviour should stay as they are.

Right now the JPK PrintView derives straight from Form. Its constructor does all the setup itself. It sets the caption "Wydruk pliku kontrolnego", a fixed dialog border and a 440×130 client size. It fills a drop-down list from PrinterSettings.InstalledPrinters and selects the default printer. An exception while reading the printers leaves the list empty. If nothing got selected and the list has items, it falls back to the first one. It also places "Drukuj plik kontrolny", "Drukuj UPO" and "Zamknij" at fixed bounds. PrinterName reads the selected item, and ShowMessage wraps MessageDialog.Show. The eDeklaracje PrintView has exactly the same block, with "Wydruk deklaracji" and "Drukuj deklaracje". The duplication is the problem.

I want to pull that shared layout into a PrintViewBase in eDeklaracje.Common.Controls. Its constructor takes the caption and the document-button text. It exposes printDocument and printDeliveryNote as protected readonly fields so each subclass can wire its own Click handlers. The combo box stays private in the base, because the only outside need is PrinterName. That property and ShowMessage move into the base as public members, so they still satisfy IPrintView through inheritance. The subclass keeps AttachPresenter, the document header, details and XML setters, EstimatePageCount and the actual text printing. I prefer inheritance over a shared UserControl or a helper that builds the controls. Both views are already Forms implementing the interface, and a base Form keeps CancelButton, Controls and ShowMessage's owner window simple. The rename dialogs get the same treatment with a RenameViewBase. That one leaves OK's DialogResult to the subclass. The print base, by contrast, owns the Close button completely.

One ordering detail matters. The base constructor runs before the subclass body, so the buttons already exist and are laid out when the JPK constructor attaches the printDocument handler and the printDeliveryNote handler. The document handler keeps its try/catch and reports failures through ShowMessage with ERROR_PRINT_JPK_DOCUMENT_OR_UPO and "Błąd wydruku". The UPO handler still calls presenter.PrintDeliveryNote directly. The presenter field is assigned later in AttachPresenter, as before, so the lambdas read it only at click time. The empty-printer case behaves as before: PrinterName returns string.Empty when nothing is selected.

Elsewhere, the JPK file needs a using for eDeklaracje.Common.Controls. The Drawing and Printing namespaces are probably still needed there for the page printing itself, so I'll leave the usings alone. Any other member of this class that referred to the old printers field has to go through PrinterName instead. I should also look at the module's project references, because the Common assembly now has to be referenced for the base type. That is probably already the case, given it uses MessageDialog and MessageType from eDeklaracje.Common.

A test should pin down a few things. Constructing the JPK view gives the caption "Wydruk pliku kontrolnego" and a document button labelled "Drukuj plik kontrolny". The UPO button still says "Drukuj UPO". CancelButton is the "Zamknij" button. PrinterName returns the selected printer, or an empty string when none is installed. Clicking the UPO button reaches the presenter's PrintDeliveryNote. A failing document print surfaces an error message instead of throwing out of the click.